Analytics calls currently run the native plugin on every platform except the macOS editor. In the Windows editor, Android, or standalone builds, that native code probably doesn't exist, so calls would fail. I want analytics events sent only on iOS devices and skipped quietly everywhere else.

Right now both SendMessageToGoogle and SendDistributionToGoogle guard their extern calls (_SendMessageToGoogle and _SendDistributionToGoogle) with a check that the platform isn't RuntimePlatform.OSXEditor. Any other platform passes, including the Windows editor and non-iOS players. The externs are probably bound to an iOS native library, so on those platforms the call likely can't resolve and throws. Excluding each extra platform one at a time would be fragile. The condition is really "we're on an iOS device," so I'll flip both guards to test for RuntimePlatform.IPhonePlayer. The class summary comment describes the skip rule and has to be updated to match.

The catch is that analytics now go silent on any other platform that previously called through, such as Android if a native plugin happens to exist there. I should check whether one does. A test should confirm that both methods return without calling native code in the editor.